The partner test opens a hero's information page and checks its name and level, but it never exercises the page's left and right arrows. Stepping to the previous hero and back should be covered, so that a regression in arrow navigation gets caught.

Right now the test opens the partner information page, asserts that "Dragon Knight" shows in txt_name and that txt_level reads "1", then goes straight to btnlevelup on the partner main panel. Nothing checks arrow_left or arrow_right, even though they share the hub with the tab strip and could easily lose their taps or have them swallowed. I'm adding the check right there, before the level-up step, so the rest of the flow stays as it is. That also means the test has to end on Dragon Knight again before moving on.

I don't want to pin which hero comes before this one. That depends on how the list is ordered and could change. So after clicking arrow_left I use RunUntil to wait for txt_name to stop containing "Dragon Knight". After arrow_right I wait for it to contain "Dragon Knight" again. Waiting with RunUntil rather than asserting right away allows for an asynchronous refresh. This probably assumes the list holds at least one hero before this one, or wraps around, which I'll confirm in the fixture setup.